Several test classes each carry their own private copy of a "run frames until a condition holds" helper, and of a reader for the BepInEx log file. The copies have already drifted apart, with different frame limits. The tests should share one definition of each so they stay consistent.

This test class defines a private static Until that calls Engine.Frame() up to 400 times, stopping once the condition holds, and then asserts the condition. The chainsaw tests carry the same method with a 300-frame default. Several other classes each define a Log() that reads LogOutput.log from GameFixture.Folder/BepInEx, or inline that path. I'm moving both onto the shared Game helper as Game.Until (default 400) and Game.Log(), and deleting the local copies. Every call site then becomes Game.Until or Game.Log(). Fixing the copies in place would only keep the duplication.

The shared default is 400, so the chainsaw waits get a larger budget than their old 300. That only loosens a limit and shouldn't make a passing test fail. Behaviour here stays the same: the reload wait still waits for "RELOADING..." and then counts 30 RevolverBeam. No new test is needed. The existing tests should simply still pass.